The period selection in the fragments relies on bare numbers. 0 to 4 stand for current week, last week, this month, last month and next month, and 5 stands for "all open / unsynced, no date filter". The fragments repeat these numbers separately, so a reader has to guess what they mean, and if one fragment's copy drifts from the spinner order, filtering breaks without any warning. The period values should carry readable names that every fragment shares.

In this fragment, `SetDateToAndFrom` switches on `chosenPeriod` with cases 0 through 4. Each case sets `dateFrom`/`dateTo` from the matching `TimePeriods` helper. Any other value falls through and keeps the previous dates. The list-filling code then checks `chosenPeriod == 5` and loads `AvvikData.GetOpen()` with no date range. The notes fragment does the same thing with its own copies of 0–5. The only thing tying them together is comments. I want named integer constants on `TimePeriods` (CURRENTWEEK, LASTWEEK, CURRENTMONTH, LASTMONTH, NEXTMONTH, ALL). That class already owns the date helpers, so it is the natural place for them. They have to be `const int` so they work as `case` labels and still compare directly with `chosenPeriod`, which stays an `int` because it probably comes from a spinner position. An enum would force a cast at every spinner boundary for little gain.

The values must keep matching the spinner's order, so the constants have to keep the current numbers 0–5 exactly. Behaviour should not change at all. ALL still has no case and still leaves the dates unchanged. I also update the comments that mention "index 5" and the notes fragment's default value and checks. A test should pin each constant to its spinner position. It should also check that choosing ALL keeps the old dates and that each dated period produces the same range as before.